When the agent raises more button, health, docking or object-detection events than the metadata service's custom message queue can hold before the streaming thread drains it, the event handler stalls. The thread raising the events never returns, and the streaming side stops delivering custom metadata to stream sources. A burst of events, such as fifteen docking notifications in a row, should never hang the caller. Every one of those messages should reach the registered stream source within a few seconds. Events are raised from arbitrary threads, so a hang here can freeze unrelated parts of the agent.

Each custom-event handler in the metadata service follows the same pattern. The handlers for docking detection, health, button and object detection take m_LockObject, cast the argument to EventManagerArgs, and check whether the event applies. They build a message with msgBuilder, stamp it, and call m_CustomMessage.Enqueue with the built string, all while still holding the lock. Per the test's own comment, the queue holds ten messages, and the streaming thread drains it about once a second.

The stall comes from enqueuing while the lock is held. When the queue is full, Enqueue probably waits for room. The streaming thread that would make room probably needs m_LockObject too, either to read the queue or for the surrounding per-stream work. So the producer holds the lock and waits for space, and the consumer waits for the lock. That is a deadlock once an eleventh message arrives before a drain. I still need to confirm exactly where the consumer acquires the lock, but the symptom fits this shape.

I could make the queue non-blocking or let it drop the oldest entry. That would lose messages, and the expectation is that all of them arrive. I could also make the consumer stop taking the lock, but the lock probably guards other shared state on that path, and changing it is riskier. The narrower fix is to keep building the message under the lock, since that reads shared configuration and state, and only hand it to the queue after the lock is released. Each handler gets a local string, initially null, assigned where Enqueue used to be called. After the lock block, the handler enqueues it if it is non-null. A blocking Enqueue then only waits on the consumer and never holds the lock while waiting. Handlers that decide the event does not apply leave the local null and enqueue nothing, as before. The try/catch still wraps the enqueue, so exceptions from it are logged the same way.

The same hazard shows up in the multicast address setup. The code assigns the MulticastIPAddress property from systemService.GetMulticastIPAddress(). That setter probably does more than store the value, likely taking the lock or triggering a restart, and that is unsafe in this context. I plan to write the value straight into m_Configuration["MulticastIPAddress"]. The setter logic needs a look to make sure nothing it does is required at that point.

There are six handlers with identical structure, and all of them need the change. The object-detection handler sets a topic instead of a timestamp, but it ends the same way. Ordering is a possible edge case. Two threads can now build messages in one order and enqueue them in the other. Each message carries its own timestamp, so that seems acceptable. Between threads, the order was only ever as good as lock acquisition order anyway.

A test should run the agent with a registered custom stream source and count OnMetadataData callbacks. On a separate thread, it should fire fifteen docking events, more than the queue holds, and give that thread a generous join timeout. If the join times out, it reports "sender blocked". Otherwise it polls until all fifteen messages are delivered or a deadline passes, then unregisters the source. The assertion is exactly "15 delivered". That fails both on the old deadlock and on any fix that drops messages.